The public Series wrapper in the chart template library is still built on AlvatecSeriesElement, while the sibling wrappers (Plot, AlvatecVariable, AlvatecProperty) are moving to the Fds element types. Series should wrap the Fds series element so the template object model stays consistent across the library.

Today Series derives from IcsObject<AlvatecSeriesElement>. Its internal constructor takes that element type, and its parameterless constructor creates a new AlvatecSeriesElement. The surrounding wrappers are being switched to FdsPlotElement, FdsVariableElement and FdsPropertyElement. If Series stays on the Alvatec type, whatever builds Series from a plot's element collection would be handing it the wrong type. I keep the work to retyping the base class and both constructors to FdsSeriesElement and leave the public API untouched. A shim that converts between the two element types would just keep the old type alive for no benefit.

The property accessors in Series read XmlElement members. Those still need a look against FdsSeriesElement to confirm every member exists with the same name and type. Callers that construct Series from an element, probably in the Plot code, need the same check. A test should create Series() and round-trip it through XML serialization, and it should check that a series read from a plot wraps an FdsSeriesElement.